In the card vault window, the local helper that builds the small Show, Edit and Delete buttons carries a trailing-underscore name, Small_. The name says little and reads like a placeholder. It should get a clear, descriptive name so the window code is easier to read. Button look and behavior must not change.

Inside Fill, a local function called Small_ wraps LorrolixStyledWindow.Secondary. It sets MinWidth to 0, Height to 32, a horizontal padding of 13, a right margin of 8 and a font size of 12.5. It is used three times per card: for the Show/Hide toggle, for Edit and for Delete. The trailing underscore adds nothing, and the name does not say the helper returns a Button. I plan to rename it SmallButton. Because it is a local function, the rename cannot reach outside Fill. Only the declaration and the three calls change. The show variable is still declared before its handler, so the handler can still relabel the button between "Show" and "Hide".

In the vault data class I am also renaming sealed_ to sealedBytes in the load path, which is the same kind of tidy-up. I am leaving File_ alone for now because it is a type name and touching it is a bigger change. Nothing here changes behavior. Tests only need to keep building and passing, and the buttons should look and act exactly as they do now.